Several data-access methods (print tasks, printer logs, food-printer assignments, PDA consume bills, advice-note lists) each repeat the same pattern: open a transaction, save each row by its state, then accept changes. Insert SQL is also built by hand in more than one place. Fold these into one shared helper so the behaviour stays consistent and each caller is a single line.

Today `UpdateAPrintTaskRow`, `UpdatePrintTask` and `UpdatePrinterLog` each wrap `SqlHelper.SaveRow` in `SqlHelper.InTransaction` and then call `AcceptChanges` on the row or table. Other DAL classes repeat the same steps, one of them through a private `Save`. Inside `SaveRow`, the INSERT text is built inline. A details-insert routine elsewhere builds the same INSERT by hand and passes `row.ItemArray` to it. I plan to add `SqlHelper.SaveRows(IEnumerable<DataRow>, table, key, skip)`. It materialises the rows, saves them all in one transaction, and only then calls `AcceptChanges` on each row. I'll also pull a public `Insert` and a private `Columns` helper out of `SaveRow`, so the details routine can reuse them. A typed DataTable works as the enumerable, and a single row goes in as `new[] { row }`. Moving `AcceptChanges` to per-row keeps the table case equivalent.

Edge cases matter here. Deleted rows still go through the DELETE branch using the original key, and unchanged rows are skipped. The rows are listed before the transaction, so the set we accept is exactly the set we saved. If the transaction throws, nothing is accepted. Tests should check the insert, update and delete paths, that skipped columns are left out of the SQL, and that row states are unchanged after a failure.